The CBM20A pump status module no longer builds against the current shared LC driver and Universal Control libraries. The tile-state, tile-size and component-type enum members it uses, and the way it reaches the resource request helper and the named description strings, do not match what those libraries now provide. I want the module to compile again with its behaviour unchanged. Each pump type (ISO, BGE, TGE, LPGE) should get its own tiles, large and small. Concentration requests should carry only the channels that pump type has. Flow and pressure-limit dialogs should keep their captions. Without this, the host-side driver cannot create the pump module at all.

The status UI holds its tile state, tile size and component type in fields and picks one of six prebuilt tiles from them. The tile property returns the L_ variants only when the size is the large, one-column layout. In either size it returns the simple or detail tile for those states, and the normal tile for anything else. The tile factory switches on `_componentType` to build the isocratic, binary, ternary or quaternary tile set, with isocratic as the fallback. The old member names (`TilePanel`, `ShortForm`, `LongForm`, `OneColumn`, `Pump`, and the `Pump_G4204A_*` and `Pump_BinaryGradient` IDs) are no longer what the shared enums offer, so none of this compiles.

I will map each name onto the member that means the same thing, without reshaping the logic. The states become `Normal`, `Simple` and `Detail`. The one-column size becomes `EnumTileSize.Large`. The component IDs become `Unknown`, `BGE`, `BINPUMP`, `TGE` and `LPGE`. This matches the vocabulary the rest of the pump code now uses. The method UI compares against `EnumPumpMode.ISO`, the new tile base is built on Simple/Normal/Detail, and the tests drive configurations of type ISO, BGE, TGE and LPGE. The only alternative would be compatibility aliases in the shared enums, and that would spread old names back into libraries other drivers also use.

A few mappings need care. The initial tile state moves from `TilePanel` to `Normal`. That keeps the default branch of the switch, so the first tile shown is still the normal one. The initial component type becomes `Unknown`. Because `Unknown` shares the case label with `default`, the first tile build still produces isocratic tiles until a configuration with another type arrives. Both `BGE` and `BINPUMP` stay on the Bge tile set, just as the two binary IDs did.

The concentration request has to keep its channel rules. `PercentB` is always sent. `PercentC` is sent for `TGE` or `LPGE`. `PercentD` is sent only for `LPGE`. ISO and binary pumps get B alone. The quaternary pump here is the low-pressure gradient type, so `LPGE` is the right replacement for the old quaternary ID, and I want the tests to hold that down.

Two name-resolution fixes go with this. First, the resource request helper is no longer reachable as `LCBase.ResourceRequestHelper`. I will import `Calvetix.LCDriver.LCBaseUI` and use the bare type name in every setter: concentration, the three solenoid valves, the three blending setters and the generic `SetParameter`. The helper probably lives in `LCBaseUI` now. I still need to confirm that `LCBase` does not also define one, or the bare name would be ambiguous. Second, the flow and pressure-limit dialogs will qualify the description strings as `Resources.NamedStrings`. I still need to check which `Resources` namespace that resolves to from inside `Calvetix.LCDriver.CBM20A.Pump`, so the captions come from the table that really holds `DESC_Flow` and the pressure-limit entries. The method UI also needs its help ID, time-program module and pump-mode names brought in line, and the tiles' click handlers must match what the new tile base calls on the status UI.

The tests should build the module through its configuration interface. For each type they should check which tile class comes back, both for normal size and for the large size, including the `Unknown` fallback to isocratic. They should switch among the Simple, Normal and Detail states. They should also capture the concentration request and assert which percent properties appear for ISO, BGE, TGE and LPGE.